The Sage 200 v10 export code no longer builds against the current Quaberia libraries. RunTime has to be imported as a static type, and the SqlBuilder enum members it uses have different names. The exporters, including the tax-rate filter on DateTimeCreated, need to compile again with their queries behaving exactly as before.

This exporter imports Quaberia.Core.RunTime as a namespace. It filters SYSTaxRate.DateTimeCreated with ComparisonEnum.GreaterThanOrEqualTo against ExportSettings.DateTimeCreated. Against the current library, RunTime is a type, so a plain using directive cannot name it, and the comparison member is now called GreaterOrEquals. The fix is to change the directive to using static and rename the member. The meaning stays greater-or-equal, so records created exactly at the cut-off time are still exported. I am not picking some other comparison that happens to compile.

The same break shows up across the project, and each file has its own old spellings. One uses Equal and another EqualTo, which both become Equals. Join types Inner and Left become InnerJoin and LeftJoin. I should update every affected exporter the same way, including files outside this set, and then confirm the solution builds. A test should check that the generated WHERE clause still uses >= on DateTimeCreated and that the join SQL is unchanged.